In the colour-code document, each colour code's link back to its procedure carries the raw source file path as its href, so it is a plain relative file link. That link should instead be a uniform document identifier, like other cross-document references, so it resolves consistently and does not depend on where the output sits relative to the working directory.

Right now the anchor built for each colour code copies the data.source-file-path attribute straight into href. That value is the path exactly as Directory.GetFiles returned it, relative to the working directory. It only works as a link if the rendered document happens to sit where that relative path still points, and nothing marks it as a reference to another document. I want the link to use the identifier form: a class of UniformDocumentIdentifier and an href prefixed with "XhtmlFilePath::" in front of the same source path. The path is kept as-is, backslashes included, so whatever resolves these identifiers later gets the original location. I still need to check that the resolver accepts this prefix and path format.

The span with the title, minus the "Praxisanleitung: " prefix, stays unchanged. In the test for "Farbcode Grün" I'll keep the check that the link text is "Bewusstsein prüfen". I'll add checks that the class is UniformDocumentIdentifier and that the href starts with XhtmlFilePath::Data\Procedures\Text. That pins the format without tying it to the exact file name.